The code that turns a button's bindings into display rows (single presses, sequences and step cycles) refers to the action-kind enum nested in ButtonBindingStore by a name that no longer matches how the rest of the app refers to it. The editor windows already use a different, unified name. Please bring this code in line so there is one consistent name for the action kind across the bindings code and the project builds. Rows should stay exactly as they are today, with None-kind actions still skipped.

In this file, AddSpec returns early for a null spec or one whose Kind is ButtonBindingStore.ButtonActionKind.None. The sequence branch keeps only steps whose Action is non-null and not None when it builds Specs. The step-cycle branch filters out null and None steps both when it joins the display text with " | " and when it builds Specs. The binding editor already compares against ButtonBindingStore.ActionKind.None in its chain display, and it uses PressType.SinglePress where it used to use PressType.Press. So the nested enum is probably now called ActionKind, and the old ButtonActionKind references here no longer match it.

The fix is to point these four comparisons at ButtonBindingStore.ActionKind.None. I don't want to add an alias or a second enum to keep the old name around, because that would recreate the split the editor side is getting rid of. This file has to follow the shared name. The filtering logic and the early return when the joined step text is blank stay as they are, so a step cycle made up only of null or None entries still produces no row.

Any other references to ButtonActionKind or BindingActionKind elsewhere in the project still need a search. The same goes for the old PressType.Press name. Serialized data probably stores the kind by value or name, and that needs a look to confirm the rename doesn't affect saved profiles. A test should check four things: a None single-press spec produces no row, a sequence drops None steps from Specs, a step cycle of all-None steps produces no row, and a mixed step cycle joins only the real actions.